Importing SUMA_DEP entries into bgk_sumydep can wipe the table. ReadSumyDep deletes every existing row first and then reads and inserts from the file. If the file is missing, cannot be parsed, or an insert fails partway, the table is left empty or only partly filled, and the user sees only an error message. The replacement should be all-or-nothing. Either every entry from the file ends up in the table, or, on any failure, the table keeps exactly the rows it had before. The error should still be shown to the user and not rethrown.

Right now ReadSumyDep runs "DELETE FROM bgk_sumydep" through DbFactory.GetCommand before it touches the file. It then deserializes the file and runs one INSERT per item, each through its own GetCommand call. None of these commands share a transaction. So each statement is committed as it runs, and any exception after the DELETE leaves the table damaged. The catch block only calls Messages.ShowError. The doc comment and the inline comment both admit this openly.

The simplest fix that keeps the current order is to wrap the whole job in one transaction. I begin it on DbFactory.CurrConn at the top of the try. I pass the connection and transaction into the DELETE command and into every INSERT command, using the GetCommand overload that takes them. I commit after the insert loop and roll back in the catch. I could instead read and parse the file before the DELETE, which would cover the missing-file case. It would not help when an insert fails halfway, though, and the transaction covers both cases. The DELETE stays first, and the comment needs updating to say a failure now rolls it back. The summary doc comment needs the same correction.

Edge cases come next. If BeginTransaction itself throws, the transaction variable is still null. That is why I declare it outside the try, initialised to null, and call Rollback with the null-conditional operator. Every command between begin and commit has to be enlisted in the transaction. A command created without it on the same connection would probably fail on many providers, or run outside the transaction. Rollback can also throw if the connection has dropped. That case is not handled here and would escape the catch, so it probably deserves a look. I also still need to check that CurrConn is open when this is called, and that no outer transaction is already active on it.

A test should seed bgk_sumydep with some rows and then call ReadSumyDep three ways. With a nonexistent file, the rows must be unchanged. With malformed XML, the rows must also be unchanged. With a valid file, the table must hold exactly the file's entries. It would also be worth forcing a failure partway through the inserts, for example with a duplicate Id, and checking that the original rows come back.